The cast control view repeats the same choice of time format in three places: the total duration label, the cursor time when playback starts, and the cursor time while the slider moves. The rule is minutes:seconds below one hour, and hours:minutes:seconds from one hour up. Because it is copied, one spot could drift from the others and the labels would then disagree. The rule should be defined once, with the same display behaviour as today.

Right now the view writes `dureeVideo < 3600 ? @"mm\:ss" : @"h\:mm\:ss"` three times. It is used in the `DureeVideo` text after `mediaStatus` loads, in `TempsCurseur` right after `Curseur.Value` takes the stream's current time, and again in `TempsCurseur` in the slider value-changed handler. Each copy reads the field `dureeVideo`. So the format depends on the total duration, not on the time being shown, which keeps a position of a few minutes in a long video shown with hours. I plan to put this rule in a read-only property, `formatTemps`, next to `dureeVideo`. It will carry a short French comment in the style of the file. A property that computes its value each time suits this better than a field set once, because `dureeVideo` is only known after the status call. A cached string could go stale or be read before that call. The threshold stays at exactly 3600, so a video of exactly one hour switches to the hour format, as it does now.

The other cast view has the same three copies, so I'll apply the same fix there to keep the two views in step. A test should check that durations of 3599 and 3600 seconds give the short and long formats, and that the cursor label follows the total duration and not its own value. Output should stay exactly as it is today.